When an organization documentation business object is turned back into an entity, the entity's OrganizationId is left at its default. The document ends up detached from its organization when it is saved. The round trip should keep the organization link.

The mapping constructor copies Id, FileType, Name, Content and OrganizationId from the entity. CreateEntity, however, fills only Id, FileType, Content and Name. Both its comment and the constructor's comment say that OrganizationId is never written back, so it keeps the property's default value. Any code that loads a documentation record, converts it and persists the entity probably loses or breaks the foreign key to the organization. The fix is to assign OrganizationId in the CreateEntity initializer, mirroring the constructor, and to update the two comments so they no longer describe the old gap. I keep Content as a shared array reference rather than copying it, because the summary describes that behaviour and nothing here calls for changing it.

I don't know yet whether callers set OrganizationId themselves after calling CreateEntity as a workaround, or whether they depend on it being default. That needs a look. A test should build the object from an entity with a non-default OrganizationId, call CreateEntity, and assert the value matches. It should also check that Id, FileType, Name and the same Content reference still come through.